When the reader for plain text splits input into paragraphs and line breaks, a separator that straddles two read buffers is handled wrongly. Matching in the following buffer does not restart at its beginning. The separator characters from the earlier buffer stay in the line text. Comparisons can also run into stale characters beyond the valid part of a partly filled buffer. The result is lost or misclassified breaks and stray separator text, depending on where buffer boundaries fall. The wanted outcome is that the configured paragraph and new-line separators are recognised exactly, wherever they fall in the buffers. A separator cut off at the end of input should count as no match.

`MatchFormatString` walks the char buffer against a resolved separator string. It loops while `charBufferIndex < charBuffer.Length`, which is the array's capacity and not the number of valid characters. When a read only partly fills the buffer, it compares leftover characters from an earlier read. I'll bound it by `_charBufferCount` instead. Since `_charBufferCount` is an instance field, the method can no longer be static. `GetResolvedChar` can step the index forward by more than one. If it goes past the valid count, I clamp it to `_charBufferCount - 1` so the caller's index stays inside the data.

The caller loops until both the paragraph match and the new-line match are known. Otherwise it appends the current buffer to `_lineBuilder` and caches the next buffer. There are two faults here. First, after the next buffer is cached, `paragraphBufferIndex` and `newLineBufferIndex` keep their old positions. Matching in the fresh buffer therefore starts wherever the previous buffer stopped, not at 0, and I'll reset both to 0. Second, when the separator does turn out to match across the boundary, its leading characters are already in `_lineBuilder` as line text. I'll count how many separator characters get carried. For the first buffer that is everything from `_charBufferPosition` onward, and for later buffers, where the position is -1, it is the whole buffer, so I use `Math.Max(_charBufferPosition, 0)`. When either match is true and something was carried, I cut that count off the builder's length and set `_charBufferPosition` to 0, because the line ends at the start of the current buffer. I'd rather subtract a count than re-scan the builder. The count is exact, and it leaves alone any text that came before the separator.

End of input needs its own handling. Now the loop also breaks when there is nothing left: `StreamHasMoreData` is false for a stream, or `Peek()` is negative for a text reader. A separator cut off at the end then counts as no match instead of reading on. Before, a failed `CacheNextBuffer` returned with the partial text already appended. That return stays as a fallback. I still need to check how the code after the loop treats a match value that is still null in that case.

Tests should cover several cases. A single-character and a multi-character separator should each be placed at every offset across a buffer boundary. The expected result is one break, with no separator characters in either neighbouring line. One test should use a short final read whose buffer still holds stale data that looks like a separator. Another should cover a separator prefix at the very end of input, which should leave the text intact with no break. A further case is a prefix that spans buffers and then fails to match, where the carried characters must stay in the line. If `GetResolvedChar` can resolve multi-character sequences, one should also sit right at the valid end of the buffer.